The VIP host program cannot open the points-redemption dialog: asking for it ends in "unknown screen" and exit code 2. I want to open that dialog in a realistic till sale and see what it returns, so I can check it by hand.

Today the host reads a screen name from its argument and switches on it. Each known screen is built with the argument and the logged-in global, then shown as a dialog. The host then prints the DialogResult and the dialog's return value. Anything unrecognised writes "unknown screen" to stderr and returns 2. FormReduceIntegral falls into that default, so there is no quick way to open it outside the till.

I'll add a case for it that opens the dialog the way the till does. That uses the four-argument constructor with a goods discount, plus SalseAmount and DpAmount. I'll use the same scenario as the new FormReduceIntegralTests: a sale of 100.00 on tags of 125.00, so the discount is 100m / 125m, which is 0.8. The meaning of the boolean flag is unclear. I'm passing true because the tests open the dialog that way, and it probably marks the till path. After the dialog closes I'll print DialogResult, Amount and Integral. That shows what the caller would receive, including after Cancel, since the values print whatever the result is. The xunit tests already check the form's own behaviour. This host case only needs to build and open the dialog without throwing.